The download commands wrap every options object in a redundant `as PostProcessValueObject` cast before calling StartDownloadProcess. That noise hides the real types and could silently pass null if the types ever diverged. The calls should pass the options directly so the compiler checks the types.

In this command, and in the two other download commands, I build options from Instance.Settings.GenerateDefaultPostProcessOptions(), set TargetMedia to Music or Video, and pass the result to DownloadModel.StartDownloadProcess through `as PostProcessValueObject`. Since TargetMedia takes PostProcessValueObject.Target values, the returned object is probably already a PostProcessValueObject, which makes the cast redundant. The real problem with `as` is how it fails. If the generated options ever became an unrelated type, it would not raise an error. It would quietly hand null to StartDownloadProcess, and the failure would appear later, far from its cause.

I will pass the variables as they are, in all three commands, rather than switching to a hard cast. A hard cast would still defer the check to runtime. Passing the object directly lets the compiler enforce the type. Before doing this I still need to confirm that GenerateDefaultPostProcessOptions' return type is assignable to StartDownloadProcess's parameter. Behaviour should not change, so the check that matters is that the project builds and that each target still starts its download.